Guide snapping no longer favours a line that runs through a snapped point. When the cursor snaps to a point rather than an intersection, the guide ignores that the line passes through it. Point snaps should count here just as intersections do.

The guide logic uses the first snap as a special point in two places. In the first, when the second snap is a Line, it takes that line snap only if the first snap is an Intersection or an EndPoint and the line's distance to its SnapPoint is near zero. In the second, it checks whether fSnapLine passes through that point: GetLocation against fSnapLine.p1 and fSnapLine.p2 must return COLLINEAR. Both tests look for SnapData.SnapType.EndPoint. Point snaps are probably reported as SnapType.Point now, so these tests never match them. I still need to check that in SnapData and in the snap code that fills it.

I will test for Point in place of EndPoint in both places and keep Intersection as it is. If EndPoint has gone from the enum, checking it next to Point would not compile. If it is still there, I need to decide whether it should stay in these tests. I also need to search for other uses of EndPoint. Tests should cover three cases. A point snap that lies on a line should pick the line snap. A point snap that lies off the line should not. Intersections should behave as they do now.